The example site's tests only cover the normal case, where the media control's client script can be unpacked to disk next to the pages. Nothing checks what happens when that write fails. In that case the control should still work: the script belongs inline in the page, written once, directly before the control's markup, not repeated or dropped. I want a test against a real running example site where the script cannot be unpacked, so that this fallback is pinned down. It must run alongside the existing tests without their servers getting in each other's way.

Today `ExampleSite` is a single fixture with a hard-coded `const int Port = 8180`. Its constructor walks up from the base directory until it finds `All.slnx`, copies the example into a working directory, writes `Disabled.aspx`, and starts `serve.sh` under `setsid` so `Dispose` can stop the whole process group. Every test class that uses it gets a site where the script unpacks normally. I can't reach the failure path without a second site whose working directory is set up differently before the server starts.

I can get the failure on disk without touching the control. If a directory already sits at `Resources.Scripts.ExampleMedia.js` in the working directory, which the setup comment says is where the client script would be unpacked, the control's file write has to fail. I'll let the fixture take a `scriptBlocked` flag and create that directory just before the server starts. The second site needs its own port, because xUnit can build class fixtures for different test classes in parallel, and two servers on 8180 would collide. So the port becomes an instance `readonly` field, set from a protected constructor. The existing parameterless constructor chains to it with 8180 and no blocking. `IClassFixture` needs a concrete type it can construct, so I'll add a small `BlockedScriptSite` subclass that passes 8190 and true. I'd rather not copy the fixture, since the root search, page setup and process handling would then live in two places. Turning the constant into an instance field means any reference to `ExampleSite.Port` as a static breaks at compile time, so I still need to check for those. I'll also make `Control` public so other test classes can parse control divs.

The new test reads the real `ExampleMedia.js` from the example's `Resources/Scripts` folder, so it can't drift from the shipped script. It then fetches `/` with no user agent. It asserts that the page contains the full script in an inline `<script type="text/javascript">` block, directly followed by the markup the page produces next and then the `Wrapped` div. That next piece of markup is currently a script tag with an empty `src`. It also asserts that `ExampleMedia_Object` appears exactly once, which catches the script being emitted twice.

I'm copying the text around the inline block into the assertion as the page renders it now. The empty-`src` tag after the inline script looks questionable and probably deserves its own look. I won't treat it as part of the intended behaviour.